When a folder is dragged in the folder tree onto another folder, its own subfolders vanish. The folder moves on disk, but after the move the tree no longer shows its children and folders.txt does not list them. Moving a folder should carry its whole subtree along in both places, so that nested folders stay reachable.

In the drag-move handler in frmMain, a new node is built for the dragged folder and inserted under the target with selectNode.Nodes.Insert. The old selected node is then removed, the new node is selected, and SaveFolderFile(False) writes the folder list. The new node is probably created bare, without the old node's children. So the tree loses the subfolders, and since SaveFolderFile works from the tree, folders.txt loses them too, even though the directory moved intact. My fix is to call GetSubfolders(newNode) before saving, so the children are rebuilt from the moved directory on disk. I could copy the old node's child nodes across instead, but reading from disk keeps the tree in step with what actually moved. I still need to check that GetSubfolders recurses below one level.

The existing move test in IssueETests uses a sub1 with no children, so it never catches this. I'll give sub1 a child folder that has its own index.txt, add that child under the sub1 node, and drag sub1 onto 送信. The test should assert that the node 送信/sub1/child exists and that folders.txt contains "\acc1\送信\sub1\child,0".